The circular-instance check reports a false cycle when the same instance is reachable by two separate paths through a MultiSourceSpec, such as a diamond-shaped reference graph. Only true cycles, where an instance eventually refers back to itself, should be flagged.

The recursive check adds the current instance to visitedInstances and then, when InstanceOf is a MultiSourceSpec, walks each direct InstanceSpec member in turn. The set is shared across the whole traversal and nothing ever takes an entry out of it. So once a sibling branch has visited an instance, reaching that same instance through another branch looks like a repeat and gets reported as circular. The comment even says this outright. The fix is to treat the set as the current path: when the method finishes with an instance, it removes this from visitedInstances before returning. An instance then counts as visited only while it is an ancestor on the stack.

I prefer this to copying the set for each branch because it avoids extra allocations and keeps a single shared set. I also update the comment so it matches the new behaviour. One thing still needs a look: whether the cycle-detection path throws or returns early before reaching the removal. If it throws, that is fine, because the traversal is abandoned anyway. If some earlier path returns before the removal, that path would need the removal too.

Tests should cover a diamond case, where two sources both reference one shared instance, and check that no error is reported. They should also cover a real self-reference cycle and check that it is still flagged.